The export preflight tests call the static `ExportValidator.Validate` directly and pass capability flags by hand: a text extractor, no OCR, no metadata reader. That checks the validator alone, not what the app runs when a user exports. The tests should run preflight through the same exporter object that performs the export, wired with the real PDFium writer and text extractor. That way a valid project and a missing output folder are judged exactly as users see them.

Today the validation test builds a session with a text-layer-only OCR source and an output folder, then calls `ExportValidator.Validate` twice. It passes `hasTextExtractor: true, ocr: null, hasMetadataReader: false` each time. Those flags copy what the exporter would report, so if the exporter's wiring drifts, the test still passes. Exports now go through `ProductionExporter`, built from a `PdfiumProductionWriter` and a `PdfiumTextExtractor` that share a `PdfSourceCatalog`. I want preflight exercised through that object's `Validate`, so the capabilities come from what is actually plugged in.

I'll create the catalog with `using` so it is disposed when the test ends. I'll build one exporter and reuse it for both snapshots. That needs a `SelsaRel.Pdf` import. The claims stay the same. The first snapshot must have no errors, and the test prints all error messages if it does. After clearing `OutputFolder`, exactly one issue with the message "Choose an output folder." must be reported as an Error. The other tests in this file probably don't need to change if they only check the manifest schema. I'll also update the class summary to say that preflight goes through `ProductionExporter`.